When a player grabs a box that is too heavy to carry, they only hang from it, yet the game keeps holding network ownership of it. Another player then cannot claim that box. The game should give up the box straight away in this case so the peer can take it.

Grabbing with Mouse0 probably claims the box on the network whether the player ends up carrying it or only hanging from it. That is right for a light box. For a heavy box it leaves the box stuck under this game's ownership, although nothing here is actually moving it. The fix belongs where the grab decides between carrying and hanging. When it hangs, the game should announce FREE for the box right away rather than keep it held. I prefer an explicit FREE over simply never claiming, because the peer then gets a clear signal even if a claim already went out. Light boxes must keep their current carry-and-hold behaviour, and I still need to check the release path so that letting go of Mouse0 does not send a second, conflicting message.

In the multiplayer test, I set the Light Box's Rigidbody mass to 30 and walk the player to it. On Mouse0 the peer should receive "FREE|Green Movement Test Platform/Light Box". After Mouse0 is released, the peer sends CLAIM for the same box. The test should then expect "HOLD|Green Movement Test Platform/Light Box|2", which shows the peer really got ownership. This runs before the SPAWNREQ steps so the later assertions stay the same.